Several database-reading callbacks in ContentIndexStore still cast null explicitly in conditional expressions, such as (float?)null, (int?)null and (long?)null, when a column is NULL. The target type is already clear from the other branch or from the declared return or property type, so the casts are noise. They also tend to trigger style analyzer suggestions. I want these expressions cleaned up to the plain null form while keeping behaviour the same. Every nullable column must still come back as null when empty and as the correctly converted value otherwise.

The readers for the photos table and the duplicate pairs all handle nullable columns the same way: r.IsDBNull(i) ? (T?)null : value. Each case turns up once: the aesthetics score in the PhotoFacts loader, the distance-related float at index 5 in the DupPair query, the local I helper that returns int?, FileSize in OriginalInfo, and the float at index 3 passed to DupInfo. The casts were needed before C# 9 target-typed conditionals, when a bare null against a float or int branch would not compile. With a current language version, the conditional takes its type from the target. That target is the PhotoFacts, DupPair or DupInfo parameter, the int? return of I, or the long? FileSize property. So the cast adds nothing.

I am dropping only the cast and leaving the rest of each expression alone. Each target must really be nullable: if it were a non-nullable float or long, a bare null would fail to compile rather than quietly change behaviour. The constructor parameters and FileSize are probably declared nullable, since the old code already passed nullable values into them, but the build will confirm it. I am also relying on the project's language version being at least 9, and the compiler will surface that too. The S helper already uses a bare null for string?, so the new form matches it. The Real and Int helpers stay untouched, which means a NULL capture_date still reads as 0, as the nearby comment says. Nothing outside this file needs to change.

Because this is a pure syntax cleanup, existing tests should keep passing without edits. If coverage is thin, a useful test reads back a photo with NULL aesthetics, a duplicate pair with a NULL column 5, and a DupInfo row with meta_done set but NULL width, height and file size. It should assert that those fields come back null rather than zero, and that populated columns still convert to the expected float, int and long values.